A link property can say whether it is the source end of its relation, but it cannot say whether that relation is a composition. Any code that needs this today has to resolve the relation itself and check for null along the way. Callers holding an ILinkPropertyInfo should be able to ask the property directly whether its relation is a composition.

ILinkPropertyInfo already exposes OppositeProperty and IsSource. LinkPropertyInfo computes IsSource from Relation and Entity and returns false when either one is null. The relation model already carries IsCompose, but only on the relation, so a property-level caller would have to reach through Relation and handle the null case on its own. I'm adding an IsCompose member to the interface and implementing it the same way IsSource works. It reads Relation once into a local and returns false when no relation is resolved.

I'm keeping it as a read-only derived property rather than a stored flag. That way it cannot drift from the relation it is based on. Other implementations of ILinkPropertyInfo, if there are any, will now have to provide the member, and that needs a check. A test should cover three cases: a property whose relation has IsCompose true, one whose relation has it false, and one whose RelationName does not resolve to a relation, which should give false.